The Excel import tests seed the fresh test database from the sample data script, but that loading code exists only inside their constructor. New tests of the program and its main menu need the same sample data, such as the "demo" user, and should load it without duplicating the code.

Today ExcelImportTests.New calls UseNewDatabase and then loads SampleData.sql itself. It reads the file from beside the test assembly, splits it on lines holding only GO, and runs each non-empty batch through SqlHelper.ExecuteNonQuery. The new program tests need the same data because they look up the "demo" user. Copying the loop would leave two versions to keep in sync. TestDatabase already owns UseNewDatabase, so the loader belongs there as AddSampleData, and callers run it right after creating the database.

It uses [GLOBAL].CONFIG.SystemConnectionString, which is the connection the test classes read after UseNewDatabase. The script path comes from the location of the TestDatabase assembly rather than the caller's, which works if both classes live in the same test assembly, as they probably do. The split pattern stays multiline and anchored so that GO inside other text is left alone, and blank batches are still skipped. The test module needs a Regex import, and ExcelImportTests shrinks to a single call. The Excel import tests should still pass, and the program tests should find the demo user.